When staff close the connection-test dialog that appears at sign-in, the background connection test keeps going. The countdown, server checks and "going offline" messages continue after the window is gone. The test can even settle on offline mode for a dialog nobody is looking at anymore. Closing the dialog in any way should stop the test promptly, so no stale work or late decision about the connection is left behind. The text shown to users should not change.

The form starts a BackgroundWorker running testConnection with progress reporting turned on. The loop and each one-second countdown step check doWorkEventArgs.Cancel to decide whether to stop. That property is only an output flag. The worker code sets it to tell the completion handler the work was cancelled, and nothing outside the worker can set it while DoWork runs. So every one of those checks reads false, and the loop only ends through its own return paths. Nothing ever asks the worker to stop, either. WorkerSupportsCancellation is never turned on, and nothing calls CancelAsync when the dialog goes away.

The fix uses the cancellation support BackgroundWorker already has. I turn on WorkerSupportsCancellation before RunWorkerAsync. I hook FormClosing so it calls CancelAsync, which covers the close box, Alt+F4 and closing from code alike. Every place that read doWorkEventArgs.Cancel then reads worker.CancellationPending instead. That includes the outer while, the 5-second countdown, the guard before setting ConnectionResolution to Offline, and the two waiting loops. A separate volatile flag would also work, but it would duplicate what the worker already has.

Edge cases:
- Cancellation is only seen at the one-second sleep checks, the outer while and the Offline guard, so a server test that is already running still finishes first. Close is not instant, but it is bounded by that test.
- Skipping the Offline assignment when cancelled matters. Otherwise a closed dialog could still switch the client offline.
- CancelAsync on a worker that has already finished is probably harmless, but the completion handler and any Close() that code calls are worth a quick look.

A test should close the dialog during the countdown and check two things: DoWork returns within about a second, and ConnectionResolution is not set to Offline.